The missile-firing button handler stores its freshly instantiated missile in a local named `go`, which says nothing about what it holds and reads like a stray keyword. Give it a clearer name so the click handler is easier to read, with no change in behaviour.

In `OnButtonClicked`, the result of `Instantiate(missile)` goes into a local called `go`. The method then moves it back 3 units on its own z axis, sets `movementComponent.linearVelocity.z` to 1.5, sets the target on its `RotateToComponent`, and adds a `FactionComponent` through `go.gameObject`. The name `go` is terse, and `go.gameObject` reads oddly. I'm renaming it to `clone`, since it is a copy of the prefab. That matches the cleanup of vague local names elsewhere, like `iterator` becoming `candidate` and a goal mistakenly called `spawn`.

This is a pure rename inside one method. No other code can see the local, so nothing outside needs to change. I'm choosing `clone` over `missileInstance` because it's short and doesn't get confused with the `missile` field. I'm leaving the comments, values and the `faction.player` assignment as they are. A test only needs to confirm that the missile still spawns with the same offset, velocity, target and faction.